Editing a sample's data name and data tags is gated on a feature identifier that does not match the Welrevel QC feature meant for editing data properties. This screen should follow that QC feature, so it is enabled or locked consistently with the rest of the product.

Today the property-changed handler narrows two flags. When DataTagEditable changes, it is ANDed with IsFeatureAvailable(FeatureCode.DataTag_ReadOnly). When IsDataNameReadOnly changes, it is ORed with the negation of the same check. Re-entry settles because SetProperty raises nothing when the value is unchanged. The problem is the key. Feature checks across the libraries use a mix of identifiers (FeatureCode, FeatureId, FeatureType, FeatureManager.Feature), so each screen gates on something different. The wanted gate here is WelrevelFeatures.QC_EditDataProperty.

I keep the narrowing-only shape and swap only the key, in both cases together; otherwise the tags and the name could disagree. With the feature unavailable, tags end up not editable and the name read-only. With it available, the incoming values pass through unchanged. A test should check both states, with a session stub that answers for the new key. Other call sites are moving to WelrevelFeatures too. I still need to search for leftover old identifiers, and the comments that name DataTag_ReadOnly probably need rewording.